The loading spinner's drawing code in the appSpot component uses cryptic local names, jc1, jc2 and wj1, for the screen-to-texture ratios and the chosen scale factor. A reader can't tell what these values mean without working through the arithmetic, which makes the spinner sizing hard to maintain. The same opaque names appear in the facebookLink icon scaling, and both places should be made readable at the same time. Please give these locals descriptive names that say what they hold. The spinner's size, position and rotation must not change in any way.

When loading is true, the OnGUI path in appSpot computes two ratios. jc1 is Screen.height over loadImage.height, and jc2 is Screen.width over loadImage.width. The smaller of the two goes into wj1, which is the factor that fits loadImage to the screen. That factor, divided by 5, sizes and centres two DrawTexture rects. The first draws backgroundTexture unrotated. The second draws loadImage after GUIUtility.RotateAroundPivot. The names jc1, jc2 and wj1 carry none of this meaning, so I'm renaming them.

I'll use tempProportionHeight and tempProportionWidth for the two ratios and howmuchPixel for the chosen factor. The other file uses myProportionheight and myProportionwidth, but those don't fit here. facebookLink stores its result in a field called myProportion, while here the result is a plain local, so the "temp" prefix marks these as throwaway locals. I could drop the intermediate locals and use Mathf.Min, but that changes the form as well as the names. The job is a pure rename, and keeping the existing if/else keeps the comparison easy to check: it is strictly less-than, so equal ratios still select the width ratio.

Every use has to be updated together. That means both declarations, the comparison, both assignments, and all four occurrences in each of the two DrawTexture calls. Missing one would fail to compile, because the old identifier would no longer exist. The divisions by 5, the centring terms, the pivot and the ScaleMode.ScaleToFit arguments stay exactly as they are. The facebookLink Start method gets the matching rename, and its assignment to myProportion stays as is.

There is no behaviour to test beyond compiling. If anything is checked, it should be that the spinner rect still comes out the same for both a wider-than-tall screen and a taller-than-wide screen, and in the equal-ratio case. In each case the rect should be one fifth of the fitted loadImage size, centred on the screen.